The confirmation dialog's flag that marks an action as risky is being renamed across the UI layer, to match the name the dialog uses for its red "danger" styling. This view model still passes that flag under its old name, `destructive`. It will stop compiling once the dialog's signature changes. Each confirmation here (MSI on non-whitelisted devices, the recommended latency tune, HVCI and VBS on/off) should keep exactly the same risk marking as today under the new name. Turning off HVCI or VBS stays flagged as dangerous, and every other prompt stays non-dangerous.

Every `DialogService.Confirm` call in this view model ends with a named boolean, `destructive:`. It tells the dialog whether the confirm button should look like a dangerous action. In MSI mode, enabling a device that is not `Recommended` passes false. The recommended latency tune passes false. Re-enabling HVCI or VBS passes false, and disabling either one passes true. Only the VBS-off message changes with `CredentialGuard`; the flag does not.

The parameter on `Confirm` is getting a new name, `danger`, probably to match how the dialog itself talks about the style. Because these calls use a named argument, they are tied to that name, so the old spelling will not compile once `DialogService` changes. Since the value is passed by name, I want to keep it that way and only change the label. Switching to positional arguments would make the calls compile whatever the name is. But it would hide a bare `true`/`false` after the two button labels, where it is easy to misread. An overload or alias that still accepts `destructive` would leave two names for one concept, which is the inconsistency the rename is meant to remove.

The values must not change. The HVCI and VBS branches each pick between two `Confirm` calls with a ternary, and in each case only the disabling branch carries true. I need to keep that pairing exact and not swap the flag between branches. The flow around the dialogs stays as it is: a refused confirm, or a refusal from `SafetyGate.EnsureAsync`, still leads to `ForceRefresh(d)`, `RefreshVbsAsync()` or the matching refresh, except that a refused latency-tune confirm simply returns.

The rest of the project probably has other callers that use `destructive:` and need the same rename. I still need to search the codebase for any that remain, including code-behind and other view models. There probably are not tests aimed at this file. If the dialog is wrapped or mocked, a test should pin down that disabling HVCI or VBS asks for confirmation with the danger flag set, and that the other prompts ask without it. The project building cleanly is the main check that no call site was missed.